The application is missing a localized confirmation prompt for restoring the factory data. Every other major data operation, such as sending all data to the ECU or reading all data from it, asks the user to confirm in their chosen language. Restoring factory data should ask the same way in all eight supported languages, because it overwrites the current settings and users need a clear, understandable warning first.

In LanguageSetup the LngText array holds every user-facing string as an eight-element row, one entry per supported language in a fixed column order: English, Vietnamese, Thai, Simplified Chinese, Traditional Chinese, Indonesian, Malay and Filipino. Confirmation prompts already sit at indices 108 ("Send all data to the ECU?") and 110 ("Read all data from the ECU?"). Index 109 is not assigned in this block, so a restore-factory confirmation has no entry to draw on. Slot 109 falls right between the other two confirmation prompts, so I'll put the new prompt there, keep the wording short and question-shaped to match its neighbours, and keep exactly eight entries in the same column order so that language switching picks the right one.

The caller that shows the restore-factory confirmation probably needs to read LngText(109) when it opens its dialog. I still need to check that nothing else already uses index 109, and that no other code assumes 109 stays unset. A test should confirm that LngText(109) has eight non-empty entries and that the text shown for each selected language sits in the right column, especially the two Chinese variants and Malay versus Indonesian, since those are easy to swap.